When no layout is picked in the register report's layout combo, the preview comes out with only the report's own built-in layout, which probably shows little or none of the data. Users want a usable default printout even without a saved .repx layout file.

Right now, if CMB_LAY_OUT has text, the register report loads the named .repx from the Reports\Register folder. If it is blank, the report just keeps its own layout and gets DSReportData as the data source. That default layout probably has no bands or fields bound to the register columns, so a blank choice gives a bare report. I want the blank case to build bands from the first table of the dataset, using the shared GARRETRA.Printer.ReportBands.AddBands helper that the other register and list screens call the same way. I pass an empty header list and the columns TRN_DATE, BOOK_NAME, VHNO, BNO, PARTY, REF_PARTY, DRAMT and CRAMT.

The check mirrors the existing Trim.Length > 0 test, so a chosen layout is never overwritten. I still need to check that these column names really exist in DSReportData.Tables(0), because I don't know yet how AddBands handles a missing column. A test should confirm that a blank layout shows those columns, and that a named layout still loads unchanged.